Saving an issue with a date and time that add up to more than 15 characters corrupts the stored issue date. For example, "3/14/2012" plus "9:30 AM" joins to "3/14/2012 9:30 AM", which gets cut short before reaching the stored procedure, so the time is lost or the date fails to parse. The close date has the same problem. A typical full date-time string should reach the database intact, so that saved issues keep the time the user entered.

Right now the issue save path joins the date box, a space and the time box, and passes the result as @IssueDT, an NVarChar parameter with size 15. When the close boxes are not empty, @CloseDT goes the same way. The existing comment already admits that "3/14/2012 9:30 AM" is 17 characters and that the size limit can cut it short. The truncation happens when the parameter is sent, so the procedure gets a partial time. I'm raising both sizes to 20. That fits the 17-character example and also a fully padded "MM/dd/yyyy hh:mm AM". I'm keeping the parameters as text rather than switching to a DateTime parameter. That would mean parsing on the client with a culture, and it would probably change what the procedure expects. When the close boxes are empty, @CloseDT should still be left out so the procedure's default applies.

The same size-15 pattern shows up in the other issue save code and in the estimate task start and end parameters, so all of them move to 20 together. The stored procedures' own declarations probably need a look too, because a narrower parameter declared there would still truncate. The tests should save issues and tasks with two-digit hours and non-zero minutes, such as 09:30 and 08:15. They should then read StartDT and the issue date back from the tables and compare them to exact DateTime values, not just count the rows.